The app misbehaves when its web server is unreachable even though the device is online. Opening a test should report that no connection is available instead of failing. A test whose questions a sync has removed, while the list still shows it, should still open and score 0 instead of breaking.

This test file already checks that opening a test with the network off gives the "No active internet connection found" toast. It does not cover the case where the network is on but the API server cannot be reached, and in that case the app probably throws or hangs. I want that case to give the same toast. To simulate it, I point LEARNERS_API_URL at a loopback port that has nothing listening, using a new ServerDown helper in the test base. I read the current value first and restore it afterwards so the later steps still talk to the stub server. The fix on the app side is to treat a failed request the same as no connectivity.

The second gap is stale data. After a sync, a training can still appear in the list while its Questionnaire rows are gone. Scoring divides by the question count, so zero questions needs guarding. My test deletes the rows for TrainingId 1 straight through SQLite and then expects "TrainingAttempts_Score: 0 % (0/0)" rather than a crash.